The ChartExamples app's generated XAML type information only resolves types that are defined in the app itself. Pages that use Telerik controls from the Chart, DataVisualization, Grid, Input and Primitives libraries cannot have those types resolved by the app's metadata provider, so XAML that references them fails to load or bind at runtime. The app's type lookup needs to consult those libraries' metadata as well, preferring a type description that can actually be constructed when more than one library knows the same type, so the example pages work.

Right now the XamlMetaDataProvider in the ChartExamples_XamlTypeInfo namespace knows only about types compiled into the app. It keeps a name-keyed cache, _xamlTypeCacheByName, and builds IXamlType and member entries for local types. When XAML refers to a Telerik chart, grid or input control, the lookup has nothing to fall back on, so the type comes back unresolved. The cause is simple. Each Telerik assembly ships its own generated provider, in namespaces such as Telerik.UI.Xaml.Controls.Chart.Chart_XamlTypeInfo, and nothing in the app chains to them.

The fix follows the pattern the XAML compiler uses for referenced libraries. I hold a lazily created list of IXamlMetadataProvider instances, one for each of the five Telerik providers: Chart, DataVisualization, Grid, Input and Primitives. It is built on first access through an OtherProviders property, so apps that never hit an unknown type pay nothing. Instantiating them eagerly in a constructor would also work. Lazy creation keeps startup lean and fits how the rest of the file caches things.

I need two lookup helpers, because IXamlMetadataProvider has a GetXamlType overload for a string name and another for a System.Type. One is CheckOtherMetadataProvidersForName and the other is CheckOtherMetadataProvidersForType. Both walk every provider instead of stopping at the first non-null result. Several Telerik libraries can probably describe the same shared type, for example something from Primitives that Chart also references. Only the provider that owns the type can construct it. So a result with IsConstructible set wins immediately. Otherwise I keep the last non-constructible result I saw and return that if nothing better turns up. One thing to be careful about: the variable is called firstIXamlTypeFound, but it is overwritten on each non-null hit, so it really holds the last one found. The comment describes that correctly, so the behaviour is what I want even though the name is misleading. If no provider knows the type, both helpers return null.

These helpers still have to be called. The existing GetXamlTypeByName and GetXamlTypeByType paths, elsewhere in this file, must fall back to them when the local lookup finds nothing. The result should then go into the caches so the other providers are not walked again for every lookup. The app also has to reference all five Telerik assemblies, or these constructor calls will not compile. That project reference change lives outside this file and still needs a check.

Edge cases: the order of providers decides which non-constructible result is returned when several know a type and none can construct it. Provider order otherwise matters only if two constructible results exist, and then the first in list order wins. Each provider is created once per app-level provider, so if any of them does heavy work in its constructor, that happens on the first miss rather than at startup.

A test should load a page that uses RadCartesianChart or a similar Telerik control and confirm it renders. It should also check that resolving a Telerik type by name and by System.Type gives a non-null, constructible IXamlType. Unknown names should still give null, and a second lookup for the same type should be served from the cache.